The "Safecracker" achievement, "Win all 3 pots", is not awarded when a player completes the set of pots. Today a player who has already won red and gold and then wins green still does not see it unlocked or reported as achieved. It should unlock as soon as the third distinct pot has been won. Players chasing the full achievement list get stuck on this one even after meeting the condition, and it is one of the Google Play achievements, so it needs to behave as its description says.

Each Achievement takes an array of thresholds. Almost all of them use a single level at 1.0, which works like a one-shot flag. WinAllPots instead uses 3.0, which probably assumes the progress value counts pots won. The code that reports progress for this achievement, which I still need to check, seems to report 1 once all three pots are won, like the other boolean achievements. A value of 1 never reaches 3.0, so the level is never achieved.

I could make the reporting code send a count of distinct pots. That would keep the threshold as it is, but it would make this achievement work differently from its neighbours, and the check for all three pots would live in two places. I'd rather set the threshold to 1.0 so WinAllPots matches the others and stays a plain yes/no award. Before I do, I need to confirm that nothing else reads the old 3.0 level, for example a progress bar or platform sync that scales by it.

The test should cover the real edge case. That is a pot win where the other two were won earlier, taken from CoreGame.PreviouslyWonPots, such as red and gold already won and green forced now. After the round, Achievements.WinAllPots.GetLevelsAchieved() should contain 1.0. The existing vault test that forces the progressive feature is the natural place for this check. A case where only one pot has been won should not award it.